The event context field "has_daughter_minion" does not compile. It reads a name from each of a unit's minions, but the loop variable is the general minion type, which probably has no such member. The field should build and keep working as before: true only when an agent has an event-custom minion whose name contains "Daughter:".

Today the lambda checks that `c.unit` is a UA and loops over its `minions` as `Minion`. It tests `m is M_EventCustom`, then reads `m.name`. The type test does not change the static type of `m`, so `name` resolves against `Minion`. That member is probably missing there, since minion types such as `M_Crow` expose their name through `getName()`. The fix is to cast to `M_EventCustom` before reading `name`, so the match uses the same field as now.

I could call `m.getName()`, but that might return something other than the stored `name` for custom event minions, so the cast is the safer choice. A pattern variable would also work, but the neighbouring `minion_one_special_value` field already uses explicit casts, and I'll match that style.

A null entry in `minions` fails the `is` test, so the cast never sees null. A null `name` would still throw on `Contains`, and I leave that behaviour alone.

A test should check four cases:
- An agent with an `M_EventCustom` named with "Daughter:" returns true.
- Other minion kinds return false.
- Null slots return false.
- Non-UA units return false.